The meeting entry screen has several problems in how it uses device resources. Each tap on the view button creates a new click-sound player, and the old one is never freed. Location updates requested during save keep running after the screen closes. If no location provider is available, the request crashes. A network failure while saving to the service throws an exception instead of taking the existing no-reply path. The progress dialog is only hidden, not closed. The screen should clean up after itself and survive these cases.

Right now `Btn_View_Click` assigns a fresh `MediaPlayer.Create` result to `_player` on every click and simply drops the previous one. Each player holds native audio resources, so repeated taps leak them. I'll release the previous player before creating the next one. A null-conditional `_player?.Release()` covers the first click, when nothing exists yet. On save, the code calls `locMgr.RequestLocationUpdates(locationProvider, 2000, 1, this)` on the UI thread. It does not check whether `GetBestProvider` returned null, which probably happens when every provider is disabled. Nothing ever removes the listener, so the activity stays registered and referenced after it finishes. I'll guard the request with a null check and add an `OnDestroy` override that calls `locMgr?.RemoveUpdates(this)` before `base.OnDestroy()`. The `?.` matters because `locMgr` may never have been set if the user left without saving.

For the service call, `SaveMeetings` can throw `System.Net.WebException` when the network is down. The code already treats `Result == -1` as "no usable reply", so the narrowest fix is to catch that one exception type and set `Result = -1`. That routes the failure into the existing branch rather than adding a new one. I'm not catching everything, because other exceptions are real bugs and shouldn't be hidden. The two places that close `progressDialog` before navigating away should call `Dismiss()` rather than `Hide()`. A hidden dialog still belongs to a window that is about to go away.

The office work and attendance screens repeat the same patterns, and the follow-up screen repeats the location part, so they get matching edits. Tests should check four things: repeated view clicks leave only one live player; the screen with all providers disabled doesn't crash on save; destroying the activity removes the location listener; and a `WebException` from the service reaches the -1 handling.